The block that applies client-supplied metadata to a matching track is harder to read than it needs to be. Each field (Year, Title, Album, Artist, AlbumArtist, Comment, Genre, Composer, ArtworkPath) copies the dictionary value into a throwaway local called `_thechild` before assigning it to the track. The name is unclear and the pattern repeats nine times. I'd like this block simplified so each field is set directly from the incoming dictionary. Behaviour must stay exactly as it is today, and the existing explanatory comments should be kept.

Inside the track loop, once the matching entry in `device.Tracks` is found, the code checks `_tempdic` for each known key. For every key present, it declares a local `_thechild` holding `_tempdic[key].ToString()`, or `uint.Parse` of that string for Year, and assigns the local to the matching property on `device.Tracks[j]`. Each local is scoped to its own `if` block and used once. It adds nothing but a line and an odd name that tells the reader nothing.

I'll assign each expression straight to the property: `device.Tracks[j].Title = _tempdic["Title"].ToString();` and the same for the other fields. I considered a key-to-setter table or a loop over field names. That would need reflection or delegates, and Year's parse differs from the plain string fields, so it would hide more than it saves. Direct assignment keeps every field visible and needs no new helpers.

Evaluation order and exception behaviour must not shift. For Year, `uint.Parse` still runs before the assignment, so a bad value still throws before the property is touched and the request still ends in the outer catch, as the comment above it says. I'm not changing Year handling here. Whether that should stay as it is needs its own look. The ArtworkPath comment sits between the condition and the statement that used the local. I'll keep it right above the assignment so it still describes what the line does. The `break` after the field block stays where it is. Since the locals are block-scoped, nothing else in the file should refer to them, but I'll confirm that the name `_thechild` has no other meaning nearby.

This is a pure restructuring, so tests should pin down that nothing changed. For each field, a request carrying that key should set the same value on the matched track. Keys that are missing should leave the existing properties alone. A non-numeric or negative Year should still fail the request the same way. If tests already cover this handler, running them unchanged should be enough. If not, a small case per field plus one for a bad Year would lock the behaviour in.